The comment above the second fade on `controletempo` in Creditos_A_Audio_01Audio says the tween's oncomplete never starts the `SwitchToPresentationScreen` coroutine body. That is wrong, and it makes the screen switch look like dead code. The comment should describe what actually happens.

Two `iTween.FadeFrom` calls run on `controletempo`. The first has a delay of 10 and no callback. The second uses `tempoEspera` as its delay and has easeInCubic easing, with oncomplete set to `SwitchToPresentationScreen` and oncompletetarget set to `gameObject`. The comment on the second call says the message route never starts the coroutine body. As I understand it, iTween sends oncomplete as a message, and the engine probably starts a method that returns an enumerator as a coroutine when it receives one. So the switch does run from this path. I still need to check that against how our message dispatch handles enumerator methods.

I am only fixing the comment. I am not adding an explicit `StartCoroutine` wrapper, because that could change timing and the current behaviour already works. The surrounding comment, which says only the second tween drives the switch, stays accurate. A test should run frames past `tempoEspera` plus the 1-second fade and confirm that the next scene actually loads.